Opening a height map file of the wrong size, or making a new map from bad input, fails silently and can leave the editor broken. A short file replaces the current map with a half-read grid and no message. A file with more than X by Y heights quietly keeps only its last pass. A base height above 655.35 m leaves the map size out of step with the grid. Non-numeric X or Y fails badly too. Each bad open or new-map request should be refused with a clear message, and the map the user already had should stay intact.

Right now LoadFromFile assigns a fresh array to Form1.Jarray before reading a single byte. It then refills the grid in a while loop for as long as bytes remain. A file larger than X*Y values ends up holding only its last full pass. A file that is too short throws at end of stream in the middle of a pass, and the bare catch swallows it. By then Jarray is already partly rebuilt, and MapX and MapY were never updated, so they no longer describe the grid. Newfile has the same shape. A negative or unparsable height throws and is swallowed. A height above 65535 centimetres skips building the grid, yet MapX and MapY are still set to the new size. Later code that trusts MapX and MapY against Jarray, probably saving, can then index past the rows.

The underlying cause is that both paths write the shared state as they go, and errors vanish. I will build the grid in a local array and assign it to Form1.Jarray only when it is complete. In the load path, MapX and MapY are already set only after the read returns normally, so a failure leaves all three untouched. The catch blocks will show the exception message, so the user learns why nothing happened.

For the file size, I could keep reading and stop at the first full grid. The simpler rule is that the file must hold exactly X*Y big-endian ushorts, which is 2L*X*Y bytes. I compute that in long so large dimensions do not overflow int. A mismatch throws InvalidDataException with "The file does not hold X by Y heights." before anything is allocated. With that check in place the while loop makes exactly one pass, so I can leave it alone rather than restructure the read. Files of several passes, which used to keep the last one, are now refused. That is intended.

In Newfile, the branch for heights above 65535 needs an else that shows "The base height can be at most 655.35 m." and returns before MapX and MapY are touched. Negative heights still throw from Convert.ToUInt16, but now the message is shown and the old map stays. Invalid dimensions, such as a negative Y, fail while allocating the local array, so they leave the old grid alone too. A zero-size grid is an edge case that still deserves a look. In the form, Convert.ToInt32 on the X and Y boxes has to become a TryParse check that says "X and Y must be numbers." and does not open the dialog or call Filework at all.

Tests should start from a known one-cell map with MapX set to 1 and pin the following:
- a short file for a 2 by 2 map gives exactly the size message;
- a long file for a 1 by 1 map gives one message;
- a negative X gives one message;
- 700 gives the limit message;
- an empty X gives the numbers message;
- after all of these, MapX and the original row are unchanged.

The old test that expected a two-pass file to keep its second pass has to go.